Resetting the simulated device between scene tests leaves the gyroscope in whatever state the previous test left it, such as switched on. A real device starts with the gyroscope off, so each test should start from that. Then tests can check that the scripts switch it on themselves.

Right now Reset only overwrites Input.gyro.attitude with Quaternion.identity on the existing gyroscope object. Every other piece of its state carries over from the previous test, most importantly whether it is enabled. A test can therefore pass only because an earlier test turned the gyroscope on. That hides a script that never enables it, even though a real gyroscope reports its attitude only once enabled. FPV_GyroscopeAccelerometerScript now sets Input.gyro.enabled = true at startup, and that is exactly what the tests should be able to observe.

I could reset enabled and attitude field by field. But any state added to the stub Gyroscope later would leak again. Assigning a fresh new Gyroscope() ties the start state to the stub's defaults instead. I still need to confirm that its constructor gives enabled false and an identity attitude, so that the doc comment's "gyroscope off, attitude identity" stays true. Code that caches the old Input.gyro object would then hold a stale instance, and that needs a look. A test should pin three things: after Reset the gyroscope is off, after the script starts it is on, and enabling it in one test does not carry into the next.